Tapping the HUD options button while an in-game line is on screen opens the options menu over the dialogue. The tap should only end the line, with options opening on a later tap. The bilan should also show a correct score for every question actually asked.

Right now `Level.IsPaused` returns only `IsInPause()`, which is the hard pause. The soft pause that in-game dialogue and the HUD put the state graph into is kept in `StateGraph`'s `m_bPause` and is never exposed, so anything that asks the level whether it is paused gets "no" during a line. That is probably why the options tap goes through mid-dialogue. I'll add `StateGraph.IsPaused`, wrap it in a protected `IsSoftPaused` on `StateGraphMB`, and have `Level.IsPaused` return true for either pause. I could instead make the HUD check for an open dialogue bar directly, but that would fix only this one caller. Every caller of `Level.IsPaused` will now see soft pauses too, so those still need a look.

In the screen test I'll wait for the trash line, tap options, and assert that "Continue" is absent. Then I'll run until `Game.Bar()` is null and check that a second tap does open options. The bilan fixture declares two questions, but its dialog asks one, which produced a phantom "Question 02 passed" and 50%. So `partLength` becomes `{ 1 }`, the expected texts become "failed" and "0%", and the red stage test should assert "100%".